The getters in OtherCharManager that return another character's team member count, justice value and battle score still force-cast the protobuf fields to int. The field types are being moved to int, so these getters should return the values directly, without a cast that could hide a mismatch.

Right now the getters for teamMemberCount, justice and battle_score on mPBMsgCharInfo.char_base each return the field through an explicit (int) cast. The early-return-0 guards before them stay the same. The cast was needed while the message fields had a different numeric type. Those fields are becoming int in the message definition, which is handled in other files and probably means regenerating the protobuf class. Once that happens the cast does nothing, and it can also hide a later type change or silently truncate a wider value.

I'm dropping the casts, not keeping them as harmless, so the compiler flags any future narrowing type drift in these three getters. I still need to check that the schema and generated code really declare these fields as int, and whether other callers in the project cast them the same way. A test should check that each getter returns the field value unchanged, and 0 when no character info is loaded.